The session cookie code in the user UI utilities is hard to read. The logic that rebuilds a session object from its cookie, and the logic that writes a session into a cookie, both walk the type's properties through variables named `y` and `yy`. These names say nothing about what they hold, which makes the enum, DateTime and nullable handling harder to follow and review. I want these variables to have meaningful names that match the Portuguese naming already used in the file, such as `valor`. Behavior must stay exactly the same, since existing cookies have to keep round-tripping.

Today both paths use `TypeDescriptor.GetProperties(typeof(T))` and iterate the result. On read, the method gets the cookie named by `SessionName`. If the cookie exists, it creates a new `T` and, for each property descriptor, looks up the cookie value keyed by the descriptor's `Description`. It URL-decodes that value into a `dynamic`, then sets the property. Enums go through `Enum.Parse`. For DateTime and nullable DateTime, an empty string gives `DateTime.MinValue` for the non-nullable type and leaves the nullable one untouched. Everything else goes through `Convert.ChangeType` on the underlying non-nullable type. `CreateSession` does the reverse: it URL-encodes each property's value, using `DBNull.Value` when the value is null, adds it under the `Description` key, and appends the cookie to the response.

The problem is only readability. The collection is called `y` and each element `yy`, and those names repeat through every branch, so a reader has to keep translating them back. The rest of the file names things in Portuguese (`valor`, `valorDynamic`), so I will call the collection `propriedades` and the loop variable `propriedade`. English names would also work, but mixing languages in the same method would read worse than keeping one.

I am deliberately not restructuring anything here, even though the code invites it. The else-branch inside the DateTime case is identical to the general else-branch, and the property-walking setup is duplicated between read and write. Folding those together or pulling out a helper would change the control flow and risk subtle differences, for example in how empty DateTime strings are treated. That belongs in a separate change. This one should be a pure rename so it is easy to review. The cookie key still comes from `Description`, not `Name`, and that has to remain so existing cookies still match.

Nothing outside these two methods should need to change, because the renamed identifiers are locals. Still, I'll compile to confirm no shadowing or `dynamic` dispatch quirk appears. A test should round-trip a sample `T` through `CreateSession` and the read path. It should cover an enum property, a nullable DateTime that is null, a non-nullable DateTime, and a plain string or number, and assert that the values come back equal. That pins down the behavior I am claiming to preserve.